File extensions and folder paths for master data are typed as literal strings throughout this code: the per-type extension table, the image header path, and the condition key file name. Other code that reads, strips or appends the same extensions spells them out again, so one value changing means hunting down every copy, and a single typo would quietly break file lookups. The goal is one shared definition of these names and paths used everywhere, with exactly the same files read and written as today, including the odd case where GRD maps to ".gmt".

Right now the constructor fills _fileExtensionList with twelve hard-coded extensions, one per EnumNameListType value. Most of them echo the type's suffix, but not all: TYPE_A_GRD maps to ".gmt", which the comment there calls out. The image header loop builds its path from "../Data/Header/", the exposure date with its slashes removed, the OrderLID and ".ihd". SetExpMaster builds "..//Exp" plus the condition key id plus ".exp". The related key-set code strips ".exp" from ConditionKeyFileName when it looks keys up in ExpName.xml and appends it again when saving, so a key round-trips to the same file name.

The trouble is that the same strings are repeated in several places with nothing tying them together. If the strip side and the append side ever disagree, keys stop matching ExpName.xml and fall into the "ConditionKey is Not Found" warning branch. I want every one of these sites to pull from the shared constants class ConstMasterFileData, so the extension table, the header path and the exp handling all read one definition.

I am keeping the table as a dictionary filled from constants instead of trying to derive extensions from the enum names. Deriving them looks neat, but GRD's ".gmt" shows the mapping really is a table, and so do the constant names I mean to use: EXT_CON for CNT, EXT_FIL for FMT, EXT_LAT for LTR, EXT_OLY for OVR, EXT_ORI for ORN. Those names describe the file contents, not the enum suffix, so a plain lookup is clearer. For the header path I will join ROOT_PATH and PATH_IHD, and that pair has to produce exactly "../Data/Header/", slashes included. The "..//Exp" prefix in SetExpMaster has an odd double slash. I am leaving that literal as it is and only swapping in the extension, because I do not want to touch path behaviour in the same step.

The main risk is that a constant's value drifts from the literal it replaces. I need to check ConstMasterFileData entry by entry: EXT_GRD must be ".gmt", EXT_CON ".cnt", EXT_FIL ".fmt", EXT_LAT ".ltr", EXT_OLY ".ovr", EXT_ORI ".orn", and EXT_IHD ".ihd", all lowercase with the leading dot. Case matters most for EXT_EXP, because the lookup in the other code uses exact, case-sensitive equality after Replace. A value like ".EXP" would stop the strip and break every key match. I also need to confirm that ROOT_PATH ends where PATH_IHD begins, with no missing or doubled slash.

The same switch belongs in the key-set code that strips and appends ".exp", so both sides share EXT_EXP. Changing only one side would bring back exactly the mismatch I am trying to remove. Any other file in the project that still spells these extensions out probably needs the same treatment, and a search for the quoted extension strings should find them.

A test should build the extension table and check all twelve entries against the current strings, GRD's ".gmt" especially. It should check that a header path built for a date like "2020/01/02" and a given OrderLID comes out as "../Data/Header/20200102/<id>.ihd". It should also check that a condition key id with EXT_EXP appended and then stripped comes back unchanged, and that SetExpMaster still looks for the same "..//Exp" file.